When two members are merged, or loads are carried from one member onto another that runs the opposite way, local force loads keep their old sign. Because a local force turns with the member's axes, it ends up pointing the other way in space. Breaking or merging a member also stretches or shrinks distributed loads that are given in relative distances, so they no longer cover the same stretch of the structure. Loads should keep their physical direction and position through these edits; otherwise the model quietly analyses different loading than the user entered.

When loads move to a member whose start and end are swapped relative to the source, the present code already mirrors their positions. For distributed loads it swaps SValue and EValue and mirrors the start distance: for relative distances it uses one minus RelSDist minus RelLength, and for absolute ones the member length minus Length minus SDist. Concentrated loads get their position mirrored the same way. The load value itself is never touched. That is correct for moments and for global forces, but wrong for a local force. Its direction is fixed to the member's local axes, so on a reversed member the same number points the opposite way. The copying loop near line 486 and the reversed branches of the transfer logic that sets TStdis both have this fault.

I want one rule for this rather than repeating the IsGlobal and IsAForce test at every call site. A small ReversedSign property on the load class gives -1 for a local force and 1 otherwise. Both copy sites then multiply EValue, SValue and Value by it. In the transfer branches I multiply the swapped values, and for concentrated loads I scale Value in place, in the reversed branch only. The non-reversed branches stay as they are. The sign only changes when the axis turns round.

The second fault concerns distributed loads with AreDistancesRelative set. Breaking a member shortens it and creates newMem. Merging lengthens member_1. AdjustMemberLoads then reworks the loads against the changed length, and a relative load just rescales with the member. That is the right behaviour for moving or rotating a node, where the user means the load to follow the member. It is wrong for break and merge, where the load should stay put on the structure. I don't want to special-case AdjustMemberLoads, since node moves rely on it.

So before the geometry changes, I collect every relative distributed load on the affected members across all LoadCases and turn them absolute. After the change I turn them relative again against the new length. For each load I read SDist and Length, flip the flag, and write both back. This probably relies on the setters converting to the current member length, which I still need to confirm. In BreakMember I collect after CloneMemberLoads, so newMem's copies are included, and I restore after both AdjustMemberLoads calls. In the merge I collect member_1's loads before the node changes and restore after TransferMemberLoads but before member_2 is removed. Whether member_2's relative loads keep their physical position through the transfer still needs a look.

Some edge cases need care. A load that ends up partly off a shortened member depends on how AdjustMemberLoads clips absolute loads, and that is worth checking. Relative concentrated loads are outside this fix. The editor's node dialog should also behave like a canvas move: remember the member lengths at the node, call AdjustMemberLoads when X or Y actually changes, then clean up overlapped nodes and members and zero-length members. That needs AdjustMemberLoads to stay callable from the editor.

Tests should pin down a few cases. First, merging two collinear members where one is reversed and carries a local perpendicular trapezoidal force: the merged member's values should be swapped and negated. The same setup with a global force or a moment should keep its sign. Second, breaking a member that carries a relative load from 0.2 to 0.6 of its length: the load should cover the same absolute span across the two pieces and still be flagged relative. Third, a merge where member_1 has a relative load: that load should keep its absolute position on the longer member.